Many web query methods await a web API call, store the result in a throwaway local such as result, response, resp, res or j, and then return it on the next line. This adds noise to a lot of small methods. I want them returning the awaited call directly, with no change in behaviour, so the query classes stay lean and easy to read.

In PaygWebQuery, both GetYtdForContractorAsync and the single-employee YTD method call webapi.GetExpectResultMessageAsync with a route built from yyyy-MM-dd dates and the ids. Each puts the awaited value into a local called result, and the next line returns it. The local does nothing, and the same two-line shape appears in the payrun, donga, vehicle, super, app-settings and tag-number queries. I'll return the awaited expression directly in each one. I'm keeping the await rather than dropping async and returning the Task. That way the signatures stay the same, and exceptions are still raised from inside an async method, as they are today.

The route strings, type arguments, serialization methods and timeout values must stay exactly as they are. Only the temporary goes. No other code should need to change. Existing tests of these queries are enough, and they should still pass against the same URLs. No new test is needed, because the behaviour is identical.